Deleting duplicate nodes from a forecast doesn't work. The call throws a not-implemented error, so a forecast that has gained two same-named children of the same kind can't be tidied. A clean-up pass is needed that removes the extra copies, and their subtrees, without touching anything in a sound forecast. Where there are duplicates, it should keep the copy the model actually reads.

Right now ExecuteDuplicateDelete just throws NotImplementedException, with a note that the definition of a duplicate depends on which node types are singletons. I'm taking the singletons to be the budget data, derivation and collection nodes, which are node types 7, 8 and 16 once divided by 10000. A parent finds these by type alone, so a second sibling with the same type and name is redundant. Node.GetChildNodeOfType reads the one with the highest id, so that is the copy to keep. Everything else the same parent holds with an equal NodeType and Name should go. Name can be null, so the comparison uses IS NOT DISTINCT FROM. I walk the forecast through NodeSubtree, skip the forecast node itself, and call the existing DeleteTree for each loser so its children go with it.

I'm doing this as one set-based query rather than loading the tree and grouping in C#. It reuses QueryIds and stays short. The catch is that a loser's own descendants may also be in the list after it's already been deleted. DeleteTree probably needs to tolerate that, and I still need to check. The test should cover two things. A sound sample forecast must keep every node. Copying the profit-and-loss formula node must remove the original's whole subtree and keep the newer copy.